The mobile job tests cover signing in and the other flows, but nothing checks the support "Login As" screen end to end. Support staff use it to act as another user. They enter that user's session, company id, company guid and company name, then log in. After that, the app should behave as that user, and their profile should be the one it shows. We need a test that proves this still works. A broken Login As would silently leave support looking at their own data.

The test class already signs in through `SignIn` and reaches pages with `OpenFromMenu`, which digs into the main `TabbedPage`. `JobSteps.Views`, `Type`, `Press`, `Tap`, `Until` and `Phone.WaitForPage` give me the building blocks for driving pages. Nothing yet drives the Login As flow, so I want a new fact next to the existing ones. I'll get a real session for the approver from `_server.Session`, sign in as the traveller, and open "Login As" from the menu. I'll check that the page type name is "LoginAsPage" so a wrong menu item fails early.

I need the menu page to come back to after login. If the current page is the Login As page, I take the root page of its parent `NavigationPage`. Typing uses the entries in order: session, then the company id, guid and name from `_server.Store.Seed.Company`. That order follows the page layout and probably needs checking against the page. After pressing the button whose text is "Login", I assert the page returned by `WaitForPage` is that same menu instance. This way the test confirms a return to the menu and not merely that some new page appeared.

Landing on the menu alone doesn't prove the session switched. So I tap "My Profile", wait for the "Personal Details" label, tap it, and then poll for an entry reading "Pieter". That is presumably the approver's seeded first name, which needs confirming in the seed data. Profile data loads asynchronously, so I wait with `Until` rather than asserting straight away, and give each failure a clear message. No production code needs to change.